The comments above the tests in LeaderboardTests start with labels such as "Job 1:" through "Job 7:". Other test files open with "Issue 3", "Issue 4" or "Jobs 5-7 of issue 6". These numbers point to a planning breakdown that a reader of the code does not have. They add nothing to the description after them, and they go stale when that plan changes. The comments should keep what each test checks, without the numbering, so they read on their own and stay true as the suite changes.

In LeaderboardTests, each [Fact] has a one-line comment made of a "Job N:" prefix and then a plain description. For example, "Job 5: a name of 4 characters is refused; 5 characters are saved and sent." The numbers run from 1 to 7 in file order. No code refers to them. They are probably there because the tests were first written against a numbered list of work items. That list is not part of the codebase, so the prefix tells a reader nothing that the test name and the rest of the sentence don't already say.

The fix is to delete the "Job N:" prefix and capitalise the first word of what is left. So "the menu shows the saved scores…" becomes "The menu shows the saved scores…", and "with nothing listening the menu says so…" becomes "With nothing listening…". I keep the descriptions exactly as they are, because they record real expectations: the pink new best, "Below 5000" for a name not on the board, the 4-character refusal, and the {"leaderboard":null} empty board. Putting the numbers in the method names or some other ordering scheme would only move the same outside reference to a new place. Plain sentences are enough.

The same habit shows up in other test files, and they need the same cleanup so the suite stays consistent. StartTests and WeaponTests have file-level "Issue N," headers. PlacesTests opens with "Jobs 5-7 of issue 6 through…" and has per-test "Job 5/6/7" labels. WeaponTests has per-test labels too, and in two places "Job 2," appears twice, once for shots that fly and once for shots that catch or stay. Once the numbers are gone, those two comments each stand on their own description. Some comments carry on onto a second "//" line. Only the first line changes, and the continuation still reads correctly after the capitalised first word.

This only touches comments, so no test behaviour changes and no new test is needed. The check is that the suite still builds and the same tests run. A quick search for "Job " and "Issue " across the test files afterwards would confirm that no stale labels are left, since the WeaponTests excerpt breaks off partway through and the later comments still need a look.